The helper that runs a three-voucher upload job (verify, flag the bad row, upload the good rows, then read the vouchers back from Tally) exists only in the sales test class, with the sales customer names hard-coded. Purchase and debit-note screens need the same coverage, using supplier names instead. The wanted outcome is one shared job routine that each test class can use with its own three party names. That way purchase-side screens get the same tests without copying the routine.

Today the sales test class has a private Job<T> that builds three rows through a row callback. The parties are hard-coded: "Mehta Electronics", the misspelt "Mehta Electronix" as the slip, and "Kumar Stores". It screens them and asserts that verification fails with flags only on row 4. It then asserts that uploading leaves two "Uploaded" statuses, and that the day-book vouchers of the given type include A and C but not B. None of that is sales-specific except the names. I'm moving the routine into the shared base class, next to Verify, Upload and Vouchers. I'm making it protected and having it read its party names from a virtual Parties array: the holder Tally knows, the typo, then another known party. Each subclass overrides Parties. Sales keeps its three customers, and purchase supplies "Sharma Suppliers", "Sharma Supplier" and "Gupta Traders". An extra parameter on every call would repeat the same names per fact, so a per-class property is cleaner.

The base default returns null, so a subclass that calls Job without overriding Parties fails with a null dereference. That is acceptable for tests, but worth remembering. The base file needs a Xunit using for the asserts. The sales file can drop its now-unused System, Linq and Forms usings, and the purchase file gains the Forms one. In the purchase class, the facts should pin the same outcome for each screen: only row 4 flagged, two uploads, and B absent from the vouchers of the matching type.